Two reply-reading paths for V7 controllers size their reads wrongly. FastStatus replies do not complete, because the remaining length is taken from the generic DataLen field. A find request with a response count of 0, meaning all 256 addresses, reads nothing. Both should read the full expected reply.

When a reply is incomplete, the read path asks _DefReply for the "DataLen" field of _Reply and reads that many more bytes. A FastStatus reply probably does not follow that layout. Its byte at index 1 seems to hold the payload length, so the whole frame is _Reply[1] + 2 bytes, and what is still missing is that total minus _ReplyLen. I branch on _ReplyMode == ReplyMode.FastStatus rather than changing the reply definition, because every other mode should keep its current DataLen handling. This assumes at least two bytes have already arrived when IsReplyComplete returns false. That still needs checking.

In the find path, maxsize is 4 * numberOfResponses. The count wraps in a byte, so 0 stands for 256 controllers, and the read currently asks for no bytes. Mapping 0 to 256 gives 1024 bytes, which must fit within MAX_REPLY_LEN. I need to verify that. Tests should cover a FastStatus reply that arrives in pieces and a find with a count of 0.